The grid user controls refer to the grid settings helper by its bare name, `DataGrid_Control`. That bare name is not safe: if another type with the same simple name is visible from the `DravaTor` namespace, the reference can become ambiguous or bind to the wrong type. Every use should point unambiguously at the helper in the `C` namespace. That covers the locals, the `Settings()` factories and the static helper calls across all the grid controls, so the project builds cleanly and grid behaviour does not change. The same applies to the `QueryBuilder` parameters in `InitControl`.

Right now this control reaches the grid settings helper through the unqualified name `DataGrid_Control`. `Settings()` returns a new `DataGrid_Control(ViewState, dg, user)`. Event handlers such as `ibDelete_Click`, `impr2_Click` and `imnr2_Click`, as well as the `FillDetail` helper and the filter reset, hold it in a local `dgc`. Many static helpers are also called through that bare type name: `ParsePageIndex`, `ParsePageSize`, `SortOrder`, `FindCheckBox`, `FindDropDownList`, `FindImage`, `FindLiteral`, `CalculateFooter` and `SaveLastDetail`. The class is declared inside `namespace DravaTor`. The helper presumably lives in `DravaTor.C`, because other types from there are already written with the prefix in this file, such as `C.QueryBuilder.WHERE` and `C.Links.Count`.

The trouble is how C# resolves a simple name. A type declared directly in `DravaTor`, or one brought in by another using directive, is looked up differently from one reached through `using DravaTor.C`. The result can be an ambiguity error, or, worse, a quiet bind to the wrong type. The sibling grid controls have the same exposure, and one of them shows the same shadowing issue for `QueryBuilder` in its `InitControl` signatures. Exactly which competing type causes trouble still needs a look. The safe course regardless is to stop depending on the lookup order.

I'll spell out `C.DataGrid_Control` at every use, because the file already follows this convention for `C.Links` and `C.QueryBuilder`. A using alias at the top of each file would also work. But it adds a second convention and makes readers check the header to learn which type is meant. Renaming the clashing type would touch far more code than this needs. Writing `DravaTor.C.DataGrid_Control` in full is longer and gains nothing, since the code already sits inside `DravaTor`.

Completeness is the real edge case. Every occurrence has to change together. That means the `Settings()` return type and its constructor call, each local declaration, and each static call, including the pair inside the footer loop where `FindLiteral` and `CalculateFooter` share one statement. If I miss one, it either fails to compile or keeps binding to the other type, and the second is worse because it is silent. The same sweep is needed in the other grid controls: the tabbed one with `DataSet DetailColumns`, the history one whose `Update(ExtendedColumnInfo, int)` sets `SystemCondition`, and the one whose `InitControl` takes a `QueryBuilder`. There I'll qualify the parameter type as `C.QueryBuilder`, plus the `SortOrder`, `CalculateFooter` and `ParsePageSize` calls. A project-wide search for the bare name afterwards should find nothing left outside the `C` namespace itself.

Behaviour should not change at all. The same constructor and the same static methods run with the same arguments. Paging still comes from `currentpageindex` and `recordsperpage`, and the footer is still filled only when `dv.Count < 1000`. `SaveLastDetail` still receives the current and previous item IDs. Nothing here touches view state keys or SQL.

The main check is a clean build with no ambiguity warnings or errors. After that, a short pass over the grid covers the paths these calls serve. Restoring the saved page index and page size, changing records per page, applying checkbox and drop-down filters on postback, the footer totals and their tooltip, and previous/next detail navigation should all work as before. If there is a test project, a compile-level test that references `C.DataGrid_Control` statics such as `ParsePageSize` would pin down which type is intended.